In the code that finds the MoonScript line matching a Lua error line, the variable holding the external process's standard output is called `error`. That output is really a line-number mapping, not an error. Rename it so the lookup reads correctly and is easier to maintain.

The method starts a process with UseShellExecute off and reads all of StandardOutput into a local named `error`. It then waits for exit, disposes the process, and runs a regex built from luaErrorLineNumber against that string to pull out the MoonScript line. The example in the comment shows what the output holds: rows that pair a Lua line number with a MoonScript line, like `97:[ ] >> 14:[ ... ]`. So the content is a line mapping. The name `error` also invites confusion with the Lua error being resolved, and with stderr, which this code does not read.

I'll rename the local to `lineMapping` and use it in the Regex.Matches call. This is purely a rename with no change in behaviour. The pattern, the `matches` handling and the warning when matches.Count is 0 all stay as they are. I still need to check that nothing else in the method refers to `error`. No new test is needed, because existing behaviour around the mapping lookup should hold unchanged.